The main menu's hub and the quit button have no test coverage, so regressions in how they open and close go unnoticed. I want tests that pin down what players see today. The hub opens from its menu button, and the blocker and button strip appear with it. Any hub button, or the global close event, closes it again. Quitting always asks for confirmation, and cancelling keeps the game running. A second click while the question is up must not re-arm it, and only confirming actually quits. These flows are easy to break when the menu scene is rewired.

The menu tests already build small scenes by hand, with helpers like Child, Set and Visible, and they drive frames through EngineLoop.Tick. The hub controller and the quit button sit on the same screen but have no tests. I can follow the existing pattern without touching production code. Everything I assert has to match what MenuHubController and ApplicationQuit already do, so I check their behaviour while writing each assertion.

For the hub, I build an inactive GameObject holding an Animator, the MenuHubController, a menu button, a close button, and a UIWidget containing two button delegates. I inject the serialized fields "menuButton", "closeButton", "buttonsWidget" and "buttons" through Set before activating the object. That way the controller's enable-time wiring sees real references, much as it would in the scene. A PopupCanvasBlocker is created first, because the controller probably toggles it when the hub opens. After a click on the menu button and one tick, I expect the "Shown" animator bool to be true, the widget active and the blocker active. After a click on one of the hub's buttons, closing looks like it takes an extra frame, probably for the animation or a deferred deactivation, so I tick twice. Then I expect all three reversed.

The second path into closing is the event. I reopen the hub and dispatch MenuHubController.CLOSE_HUB_EVENT_NAME through Evt. After two ticks the widget must be inactive again. That covers other screens closing the hub without holding a reference to it, which is the case most likely to break quietly.

Quit is trickier because it goes through PopupLoader. I add a QuitPopup helper. It builds an inactive loader with both cameras assigned and a ConfirmRejectMonit that has its confirm and cancel buttons. It activates both objects and registers the popup in CurrentPopups under its type name, so the loader hands back this instance instead of loading a prefab. When quit is clicked, the popup gets an onConfirmClick handler. I also expect an error mentioning "synchro result", probably because no synchronization result exists in the test environment. I assert that the error is logged rather than hiding it, so a change in that path shows up. After a cancel click and a tick, EngineLoop.QuitRequested must still be false.

The edge case I most want pinned is a repeated click while the confirmation is already open. I open it and keep the handler. Then I null onConfirmClick and click quit again. If the handler is still null after a tick, the second click did not re-register or reopen anything. The popup carries over between the first and second part of that test, which is why I cancel first and only then reopen. Finally I restore the saved handler and send OnClick to the confirm button. QuitRequested should become true right away, without a tick, which matches confirm acting synchronously.

No other file needs to change for this. The risks are the test's own assumptions: the tick counts, the animator parameter name and the error text. If any of them turns out wrong when I run the tests, I fix the test after reading the controller, not the controller to suit the test.